The method that looks up a parameter description for the selected device model is harder to read than it should be. It has a vague local name, a redundant comparison with true, a two-step build-and-return on a miss, and probably an unneeded static import. I want it tidied so it reads plainly, with no change to what callers get back on a hit or a miss.

Right now the lookup switches on device_sel to pick a static table such as STM_IT, STM_RU or FUDAN_LCD. If the key is present it takes that Run, and if not it takes a fresh empty Run. It stores the result in a local called runr. It then tests string.IsNullOrEmpty(runr.Text) == true. On a miss it reassigns runr to a new fallback Run before returning it. On a hit it returns the table's own instance. None of this is wrong, but the name runr says nothing, the == true adds noise, and the reassign-then-return step is pointless. I'll rename the local to description, drop the == true, and return the fallback Run directly. I'll also drop the explicit device_sel.ToString(), because string concatenation converts the int the same way, so the text stays "No Parameter Description is Displayed. " followed by the selector.

The using static of DEVICE_CONFIG_TEMPLATES looks redundant because the tables are already referenced unqualified. Whether that still compiles after removing it depends on where STM_IT and the others are declared, so I need to check that before relying on it. Behaviour should not change. A null inquiry still throws from ContainsKey, keys stay case-sensitive, a fresh fallback Run is made on every miss, and a hit still returns the shared table instance rather than a copy. Tests should pin these down. For example, an unknown key with device_sel 3 should give exactly "No Parameter Description is Displayed. 3", two lookups of the same known key should return the same object, and "SCALE" should not match "scale".